The onboarding flow still reads the current syllabus through SyllabusState, which no longer matches where the project now exposes it. Syllabus access is being consolidated across the codebase. The flow must keep working: it needs to open the guided mission menu at the current syllabus's start-up mission, or fall through to the else path when there is no syllabus.

In OnboardingManager's else branch, the code checks SyllabusState.CurrentSyllabus for null. If there is a syllabus, it works out whether to force newbie players who own an instrument straight to song selection, which also requires licensed songs to be enabled. It then calls GuidedMissionMenuPage.Show with the syllabus's StartUpMission and unloads the sampled voice-over events. The current syllabus is now reached through Syllabi.CurrentSyllabus, so both reads here have to point there. This matches the broader renaming going on, for example AudioLink becoming SongAudioLink elsewhere.

I'm only changing where the syllabus is read from. The null check, the force-to-song-selection condition and the else fallback all stay the same. I still need to confirm that Syllabi.CurrentSyllabus is null in the same situations SyllabusState.CurrentSyllabus was, so the fallback still triggers correctly. I also need to find any other callers of SyllabusState. A test should cover both paths: with a syllabus, the StartUpMission and the force flag are passed through; with no syllabus, the else branch runs.